There is no way to construct the managed snap-window wrapper from C#. Its native snap object field is never set up, so the wrapper can't be used. Callers need to create one directly with `new SnapWindowImpl()`, feed it move and size messages, and have dragged or resized windows snap to the work-area edges.

Today the class holds a readonly m_npSnapWindow of type ClrUtil.SnapWindowPointer, and HandleMessage forwards messages through it. No public constructor assigns that field. So managed code has no way to get a usable instance whose native CSnapWindow exists for HandleMessage to reach. I'll add a public unsafe parameterless constructor. It allocates sizeof(WinUtil.CSnapWindow) bytes through Module1.@new, initialises them with Module1.fe, and wraps the result in a new SnapWindowPointer stored in the readonly field. The allocation and initialisation pair mirrors what native construction does. Handing ownership to the pointer wrapper probably lets Dispose release it; that still needs a look.

Tests should create the object with `new` inside `using`. They should check that WM_ENTERSIZEMOVE returns true but leaves handled false. A WM_MOVING rectangle near a work-area edge should snap to it, and one far from the edges should stay put. A WM_SIZING corner drag should clamp to the edges. After WM_EXITSIZEMOVE, moving should no longer snap. Unrelated messages should return false and leave result and handled untouched.